When a strut's left or right waler is switched off, or its waler data is removed, the drawing still shows the old gray waler shape from before. The figure should reflect the current strut, with no waler drawn on a side that no longer has one. Otherwise users see bearing beams that do not exist.

Right now the update code assigns points to ShapeList[1] only when strut.HasLeftWaler is true and strut.Waler is not null, and to ShapeList[2] only when HasRightWaler is true and SecondWaler is not null. If either condition fails, nothing touches the polyline, so it keeps whatever points it had from the last redraw. Turning a waler off, or clearing its data, leaves a stale shape on screen, and the comment even says so. I'll add an else branch for each side that gives the polyline an empty PointCollection. That keeps the shape objects in ShapeList, so their indices and the rest of the code that relies on them stay put. Removing the shapes or toggling their visibility would also work, but it would mean tracking extra state and making sure it gets reset.

The Fill stays gray, but with no points there is nothing to paint. A test should draw a strut with both walers on, then turn each one off, or null its data, and check that the matching polyline ends up with zero points while the other side keeps its points.